Printing an ECG on Mono/Linux produces a broken page, though the print preview looks right. On the real printed (PostScript) page, text and curves end up at a different scale from the grid lines. In landscape, the layout is computed for a portrait-shaped sheet, so the right part of the page falls off the paper. That includes the last lead, V6, and the heart-rate value at the right end of the grid. The printed sheet should match the preview: every lead, label and the heart rate must land on the paper, in both portrait and landscape. Windows printing and previews must stay as they are.

The print handler sizes everything from e.PageBounds. It computes width and height by subtracting margins derived from g_nLogPixelsX/Y and XresWithOffset/YresWithOffset. From the same bounds it derives horzPx_in_mmPrint and vertPx_in_mmPrint, and from those factorVertPrint, so every millimetre on paper scales from PageBounds. Under Mono two things go wrong on the printed page. First, with a landscape page PrintDocument reports the portrait sheet as PageBounds, so width and height come out swapped and the right side of the grid runs off the paper. Second, libgdiplus places text and curves on the PostScript page in points, while lines use the page unit of 1/100 inch. Lines and text therefore disagree in scale.

The fix applies only when Type.GetType("Mono.Runtime") is non-null and the print controller is not a preview, because the preview already draws correctly and Windows must not change. In that case I take a local pageBounds, swap its width and height when e.PageSettings.Landscape is set, and use it in place of e.PageBounds for width, height and the mm factors. I also set the Graphics PageUnit to Point with a 0.72 scale transform. That way coordinates are still written in 1/100 inch while lines, text and curves all land in points consistently. Adjusting every individual coordinate instead would be fragile, and the unit mismatch lives in libgdiplus, not in the layout math. The other print handlers in the project, the statistics form and the record printout, need the same PageUnit/Transform switch right after the HDC is released. Drawing through the Graphics is not allowed until then.

The tests should print to a PostScript file through the print dialog with "Print to file" checked. For landscape, the file should declare a 297x210mm medium and contain the texts " V6" and " 75", since cairo omits text that falls off the sheet. For the statistics page, every text start position should lie within 0–210 mm, and the last column should start about 166 mm from the edge.